Leaving the operation page and coming back builds fresh device pages, but the old DM40C, HP15, HP20 and EL15 pages keep running. Their waveform keeps filling, their view models keep raising updates, and they stay subscribed to the device's data and heartbeat events, so handlers pile up. Separately, pausing the heartbeat to send a command does not wait for a heartbeat request already on the wire, so replies can collide. A page that is replaced should go fully quiet, and a command should wait until the heartbeat request in flight is answered.

Each device page subscribes to the command object's RecData, DisHeart and ConHeart events, plus (on all but one page) the tip subview's EnterAction, when it loads, and it starts the wave refresh thread. Nothing undoes any of this when the page leaves the tree. Switching SelectedMenuIndex away and back makes the operation page rebuild its DevicePages, so the shared ManageDevCMD gains another set of handlers and another refresh loop each time. The old page's wave keeps gaining points, and its DataContext keeps raising PropertyChanged. The fix is to mirror OnLoaded with an OnUnloaded override that clears _waveRefreshFlag and removes every handler. OnLoaded must set the flag back to true before it starts the thread, so a page that is reloaded refreshes again. The page that returns early when manageCMD is null needs the same guard when it unsubscribes.

The heartbeat problem is in StopHeart. It sets heartFlag and then enters while (!taskFlag). If a request is in flight, taskFlag is true, so it skips the loop and returns false at once. Otherwise it delays once and returns true inside the body. In neither case does it wait. I want it to always yield at least once and then keep delaying while taskFlag is true, returning true when it is clear. That change alone could hang forever, though. The branch that calls GetBleName2 when the name is empty never seems to clear taskFlag, so I reset it there. DM40 has two such branches and both need it. Adding a timeout inside StopHeart is tempting, but it would hide a stuck flag rather than fix it. Clearing the flag on every path is the real fix.

In the tests, the page theory opens each device page and waits until ConHeart has a handler and the first line has points. It then flips the menu away and back and asserts a single new page. It waits until the new page is loaded and the old one is not, and until ConHeart has exactly one invocation. DisHeart must also have one. After a settling delay, the old page's view model must raise no PropertyChanged, and its point count must stay where it is. This pins down both halves: the handlers are gone and the refresh has stopped.

The StopHeart theory builds each ManageCMD type around a plain ManageCMD through reflection. StopHeart is public on DM40 and private elsewhere, so the binding flags cover both. The test sets taskFlag to mark a request in flight and asserts that the task is still pending after a short wait. It then clears the flag and awaits true.

I am also extending the scan test. After a connection attempt, which stops the search, clicking the first bar button must repopulate the list to four devices. The TCP client's catch path should report a lost link too, so a reset turns the hub indicator off.